Dragging the mouse across the preview image in the project preview panel does nothing today, so users cannot turn the preview camera to look at their scene from another angle. Dragging on the preview image should rotate the preview camera.

The preview panel shows a CameraImage rendered from CurrentProject/PreviewCamera, but nothing probably reacts to pointer drags on that image. The camera keeps whatever orientation it starts with, and the only way to change the view is from elsewhere. I want a drag on the image to rotate the camera. The natural place for this is probably a drag handler on the image element itself rather than on the whole panel, so that drags on sibling controls in the same stacks are not caught. Turning should be relative to the drag delta, so the starting point of the drag does not matter.

For the test I use the Player harness. I capture the camera's serialized "[camera ...]" node text from the tree output before any input. Then I move the mouse to 500 500 and send a drag on FlatUI/previewPanelRoot/VStack/HStack (4)/ZStack (0)/CameraImage (0) to 2500 900. Finally I assert that the tree no longer contains the original text. That pins down that a drag changes the camera's state without tying the test to exact rotation values, which may still be tuned.